When the recommended-source control first loads, Rank is already selected because the designer checks it, but the rank list is not reliably the list on screen. The view should match the checked radio button from the start, with the rank list visible and the label list hidden, rather than only after the user toggles the selection.

The load handler only calls ApplyLanguageSettings. The visible list is otherwise set through rdbRank_CheckedChanged, which the data-load and reset paths trigger by assigning rdbRank.Checked = true. The designer already checks rdbRank, so that assignment raises no event when Rank is still selected. At load, nothing ever runs the view switch, and the list visibility stays whatever the designer left. The existing comments in those two paths claim the assignment always goes through the radio handler, which is wrong in exactly this case.

I could force the event by toggling to Label and back, but that fires two handlers for no reason and may disturb type state. I'd rather call SwitchView directly in the load handler, after ApplyLanguageSettings. It is probably what the radio handler relies on to show the list of the checked type. Once load has shown the rank list, the data-load and reset paths stay correct even when no event fires, so I'll rewrite their comments to say that. A test should check, right after load, that rdbRank is checked, the rank list is visible and the label list is hidden.